The browse and edit forms for setup types still use the base class's old `EMSobject` member name. The base member now carries the product name, `TELLERAObject`. The setup type browse form should use that name so it matches its edit form and the other configuration forms, and so it builds against the base.

Right now frmSetupTypeBrowse sets `MyBase.EMSobject` in three places. SetObjects assigns a new SetupType to it. EditItem resets it to a fresh SetupType before calling the base EditItem, then passes it to frmSetupTypeEdit if that call returns True. NewItem does the same and opens the edit form directly. The shared base member is being renamed to `TELLERAObject` throughout. frmSetupTypeEdit, frmSalesCategoryBrowse and frmSalesCategoryEdit are moving to that name alongside this form. Any `EMSobject` reference left behind would probably stop compiling.

I'm only renaming here. Behaviour stays the same: the fresh SetupType still comes before the base EditItem call, and the edit form still opens only on True. I'll search the project for any other remaining `EMSobject` uses. A check should confirm that new and edit from the browse list still open the edit form on a SetupType instance.